The OnMissionStarted property of GameMissionManager no longer compiles: its bare `Unit` type argument stops meaning UniRx's Unit now that the project also has a `Unit` namespace. The property should keep exposing a UniRx Subject of Unit so mission-start subscribers keep working.

Today the OnMissionStarted getter finds the native field's offset with il2cpp_field_get_offset, reads the pointer there, and returns null when it is zero. Otherwise it returns the pooled wrapper from Il2CppObjectPool.Get. The element type is written as a bare `Unit`. The project now has a De.InGame.Unit namespace, so depending on this file's namespace and usings, the simple name probably binds to that namespace instead of UniRx.Unit. That gives an error that a namespace is used as a type, or at least an ambiguity.

I'll write UniRx.Unit in full at all three places in the getter: the return type, the local, and the pool lookup. A file-level `using Unit = UniRx.Unit;` alias would also work, but it changes how every other `Unit` in the file resolves. Renaming the namespace isn't possible because it matches the game's own namespace. Other bare `Unit` uses in this file, and in other files under the De.InGame namespace, still need a look. The build is the main check. A test should also confirm the getter still returns null for an unset field and a usable Subject otherwise.